The robot transfer code no longer builds against the current shared libraries. It still uses old names for the host's progress tool and for the "update from Revit" transfer direction. Its message-pumping wait loop also calls `Application.DoEvents` through a name the compiler cannot resolve to one type. I want this file to compile again with no change in behaviour, so transfers keep working.

Right now the `RobotTransfer` constructor builds its `RobotProgress` from `Engine.System.Tools.Prograss`, a misspelled member the engine's tools object no longer offers; the correctly spelled `Progress` is the one to use. The run method branches on `RobotTransferSettings.EDirection.UpdateFromRevit`, but that enum member is now called `Update`. The same rename is happening elsewhere, for example `TransferSubjectEnum.StructuralModel` becoming `Model`. Elsewhere, imports are moving from the nested `REX.DRevit2Robot.REX.Common` namespace to `REX.Common`. I expect the bare `Application` in the wait loop to become ambiguous once that happens, probably clashing with the Revit application type. Fully qualifying it as `System.Windows.Forms.Application.DoEvents` settles that without adding an import alias, and it matches what the sibling wait loops in the send and update classes need.

These are only renames and qualifications. The update branch still goes to `RunUpdateFromRevitProcess` when `SmxxFileName` is Nothing. The wait loop keeps its 1 ms sleep and its pass counter. Other files using the old enum names or imports need the same edits, so I'll search for leftovers. The check is a clean build. A smoke test should confirm that an update-direction transfer still takes the Revit-update path and that the progress window appears.